The loan application screen's LoanDocTypeComboBox should list loan application document numbers the same way the other document-number lookups do. Today nothing checks that the loan lookup returns the right numbers for a given type and range, so a regression could go unnoticed.

The existing test in LookupAdapterTests fills ds.doc_num through the shared table adapter with a type and range. It asserts the joined doc_num values, for example "AR-0004|AR-0005", and for another call the iddoc_num "23". The loan form's combo box draws its numbers from a separate dataset, LoanDocNumDataSet, and its own doc_numTableAdapter1. That path has no coverage, so it could list numbers differently from the shared lookup without any test failing.

I'm adding a check to the same test method instead of a new fact, because it exercises the same lookup with a different source and reuses the Column helper. I fill loanNums.doc_num with arguments 1, 8, 0 and expect "LA-0002|LA-0003|LA-0004". That pins down both which rows fall in the range and their order. The expected values depend on the seeded loan data, which I still need to confirm matches these numbers.